The comments in the MyApplication events file (ApplicationEvents) are written in Portuguese, while the surrounding work is moving toward English comments. Translate these comments into English, keeping their meaning exact, so that maintainers who don't read Portuguese can follow how startup switches are routed.

The file holds the partial MyApplication class. Its header comment lists the Startup and Shutdown events. MyApplication_Startup checks whether the first command-line argument, lowercased, is "-s". If it is, it sets MainForm to frmCONFIG. The Portuguese comments explain that silent update is handled in frmCONFIG's Load. They also say the other switches, -forcasqlce and -criacao, are read by the wizard. I want to translate these comments faithfully. The switch names stay as they are, because users type them literally. The form and wizard references also stay the same.

Only comments change. The Startup logic, the "-s" comparison and the MainForm assignment stay exactly as they are, so behavior does not change. User-facing strings elsewhere, such as the "registro(s) retornado(s)" result text the new panel test asserts on, remain in Portuguese. Translating them would break that test. Nothing here needs a new test, though the project should still build cleanly.